Retrying the dance hacking minigame on a terminal misbehaves. The second try shows a blank target text, and letters do not start again from the first one. The slot sprites also fade unevenly, with later slots dimmer, so they look inconsistent. Each try should behave like a fresh first attempt.

Initialize copies screenTextField.text into screenText and then clears the field. On a second Initialize the field is already empty, or only partly revealed, so the cached target text is lost. stringIndex and addLetters also keep their values from the last try, so revealing carries on mid-string. I cache the text with ??= so only the first try reads it, and I reset both counters to zero each time. Restoring the field on completion would also work, but it misses the case where the game is left partway through. Caching once covers both.

In the slot fade loop, clr.a is reduced inside the foreach over slots. The fade therefore speeds up with the number of slots, and each later renderer gets a lower alpha. I drop the per-renderer decrement so every renderer gets the same color. I still need to check that the alpha is reduced once per frame somewhere before the loop, so the fade still happens at all.

A test should run the dance, leave or fail it, start it again, and check the first revealed letters match the start of the screen text.